When an import template's form is parsed, the collection snapshot it parses against is described with a different collection mode than the snapshot used elsewhere in import translation. The two import paths should describe their snapshots the same way, so a template parses exactly as the translated collection would.

In the import code, the form is parsed against a ComponentCollectionDescriptor built from collection.Snapshot(). The path is the template path with its extension changed to ".cmp", as if the collection lived beside the template. That descriptor is currently created with ComponentCollectionMode.Default. The sibling import code builds its ComponentContext around a temp-path descriptor using ComponentCollectionMode.TEMP. Neither describes the snapshot as the collection that is actually being worked on. Mode probably affects how references resolve, or which collection is treated as authoritative, so parsing can behave differently from translation.

I'll pass ComponentCollectionMode.Primary in both places and leave the path, snapshot and other arguments as they are. I won't add a special mode just for snapshots. I still need to check how Primary is handled downstream, for example whether anything writes back to the path. A test should parse a form that references components in the imported collection and confirm it resolves the same way in both paths.